In company mode every company gets its own navigation tree per module, such as Pribevio, Talrefen, PFR, FSGS, CalviNia and FSRAR. Selecting a node in one company's tree clears the trees of other modules, but not the tree of the same module belonging to another company. Two companies' Pribevio trees can then both look selected at once. Only the tree the user just clicked should stay selected, so that it is always clear which company and node are active.

Right now HandleCleanTreeSelection in the Pribevio tree returns early whenever the CleanTreeSelectionEvent payload is ModuleType.Pribevio. SetSelected publishes that very value. The guard is meant to skip only this tree's own broadcast, but the payload names the module, not the instance. Every Pribevio tree of every company therefore ignores the clear, and the old selection survives in the other companies' trees. The same test on the module type appears in Talrefen, PFR, FSGS, CalviNia and FSRAR, so I fix all of them the same way.

I could add a sender or company id to the event payload. That would change the event's type and every subscriber, and other code probably publishes null or another module value. An instance field, _isPublishingClear, is simpler. I set it around the Publish call and clear it in a finally block, so an exception from a subscriber cannot leave the tree deaf to later clears. This assumes the aggregator calls handlers on the publishing thread, during Publish, which still needs a look at how the event is subscribed. The payload stays ModuleType.Pribevio, so any subscriber that reads it keeps working. State is still saved before the publish and put back afterward.

A test should create two Pribevio trees for different companies, select one, then select the other, and check that the first has IsSelected false and its State reset. It should also check that a publish with null still clears the tree.